Call sites across the project reach the game manager and the achievement manager through the long generic form `MySingleton<Manager>.Instance` and `MySingleton<AchievementManager>.Instance`. This is repeated many times per method, in the GUI base logic, game buttons, game logic and zone setup. It makes lines long and hard to scan, for example the analytics call on restart. I want every call site to use the plain `Manager.Instance` and `AchievementManager.Instance` form instead. Nothing in behaviour should change: the same single instances, the same checks and the same order of operations.

In this GUI base class, every touch of shared state goes through `MySingleton<Manager>.Instance`. The enable handler registers itself as `guiCurrentLogic` and, when its root is a UIRoot, sets `currentUIRoot`. The store helpers read and write `storeInitData`, `guiGameLogic` and `guiStoreLogic`. The achievements switch reads the `multiplayerShowedAchievements` and `generalShowedAchievements` flags and asks `MySingleton<AchievementManager>.Instance.IsCategoryCompleted`. Nothing is wrong with the logic. The generic prefix just crowds out what each line actually does, and the same prefix repeats across `GUIGameButton`, `GameLogic`, `InfoZone` and other files.

I plan to make `Manager.Instance` and `AchievementManager.Instance` the way every caller reaches these objects. I still need to confirm how each class exposes that. If `Manager` and `AchievementManager` already derive from `MySingleton<T>`, the inherited static `Instance` probably resolves through the derived type name with no new code. Otherwise each class needs its own static accessor that returns the same object the generic singleton holds. In either case the returned object must be identical to what `MySingleton<T>.Instance` gives today. Code that still uses the long form, or lazily creates the instance, then keeps working side by side with the new form.

I considered two alternatives. One is a per-file `using` alias. The other is caching the manager in a local variable at the top of each method. The alias has to be repeated in every file and still hides the real type. The local cache changes behaviour in a subtle way: if a call in the middle of a method could swap the instance, later lines would still see the old one. Caching also invites reordering. Swapping the prefix in place and nothing else keeps every access at the same point in the same order. That makes the change mechanical and easy to review.

A few spots matter for keeping behaviour identical. `OpenStore` returns early when `storeAlreadyLoaded` is set, then sets it and records `lastSceneLoaded` before `LoadLevelAdditive`. That order has to stay. `ExitStore` checks `guiStoreLogic.mainCamera` twice, re-enables the camera and then nulls it. The comment says that nulling stops a second exit from touching the camera again, so that sequence must not be tidied away. In the achievements code, the showed-flag check still has to run before `IsCategoryCompleted`. That way the short-circuit skips the achievement lookup once the panel has already been shown. The `GUIGameButton` lazy `logic` getter should still resolve on first use only.

Other files need the same treatment. `GUIGameButton` has the restart and back-to-menu analytics calls and the `RestorePurchases` button. `GameLogic` has network init, `Awake` registering `gameLogic` before the car is built, and `Start`. `InfoZone` has its challenge and traffic setup. There are probably more call sites in files I have not listed here, so I will search for every remaining `MySingleton<` use after the edit. I will leave any intentional generic use, such as inside the singleton base itself, alone.

For verification, the project has to compile with no remaining ambiguity around `Instance`. A test should check that `Manager.Instance` and `MySingleton<Manager>.Instance` are the same object, and likewise for `AchievementManager`. On the behaviour side, calling `OpenStore` twice should load the store scene only once. `ExitStore` should clear `storeAlreadyLoaded`, `storeFromCarPacks` and `alreadyLoaded`. Enabling a screen should still set `guiCurrentLogic` to that screen. Showing achievements for a category a second time should not reopen the panel.